Switching models quickly misbehaves. A newer load does not actually cancel the asset-bundle load already in progress, so the old load keeps running and may still report its model. The warning about a load in progress names the loader rather than the model being loaded. A bundle without an Animator never reports back, so the caller waits forever. The newest request should win, and every load should finish with a result.

Today the loader starts LoadGameObject by passing the IEnumerator to StartCoroutine. When a new load finds the previous WWW bundle still running, it disposes the bundle and calls StopCoroutine("LoadGameObject"). The string form only stops coroutines that were started by name, so the previous coroutine is never stopped. I will keep the IEnumerator in a field and stop it by reference. The order matters. A new coroutine runs up to its first yield inside StartCoroutine, and that is when it tries to stop its predecessor. So the field must be assigned after StartCoroutine returns; otherwise the new coroutine would stop itself. That stop path only runs when an earlier bundle exists, so the field should already hold the earlier coroutine, but the null case is worth a check. currentLoadNameObj is set from name, which is probably the component's own name, so I will set it from fullPath. That gives the "you can't load" warning in MainView the real model path.

When no loaded GameObject has an Animator, the callback is never called. I will track whether one was found and call callback(null) if not. This means the receivers must accept null. MainView changes to match: it stops DelayLoadNewModel by reference, guards a missing modelCamera, and unhooks HandleStatusChange when a model is destroyed. A test should fire two loads back to back and check that only the second one delivers. It should also check that a bundle without an Animator yields a null callback.